Two small getters in AppSettings, GetFullVersionUri and the split-binary property getter, carry throwaway locals that are assigned and immediately returned. This adds noise for readers. Tidy them so each returns its result directly, with no change in behaviour.

GetFullVersionUri declares fullVersAppId, sets it to string.Empty, overwrites it right away with GetBundleIdentifier(MageAppType.paid), and then passes it to MgCommonUtils.GetAppStoreUri. The empty-string initialisation is dead, because it is overwritten before any use. In the split-binary getter, after the lazy creation of _splitBinary when it is null, the result of _splitBinary.SafeGet(_activeAppType, false) goes into a bool local that is only returned. Neither local is used for logging, debugging or branching, so inlining both expressions keeps the same calls in the same order.

I'm keeping the null check and the DefValueForEnumKey(false) initialisation in the getter exactly as they are. I'm also leaving the private setter alone. This is a readability cleanup only, and evaluation order and side effects stay the same. A test, if any, would check that the split-binary value defaults to false for an unset app type and that GetFullVersionUri still builds the store URI from the paid bundle identifier.